Two lookups in the Translator class store their results in out variables with unclear trailing-underscore names, `out_` and `whole_`. Anyone reading the code has to work out what each one holds. They should carry plain descriptive names, and behaviour must not change at all.

Translator has two lookups. The first tries RunPairs with the parts joined by "|" and returns the stored array only when its length equals parts.Count. The second tries Exact with the whole text, before the depth limit is checked. Both write to out variables whose names, `out_` and `whole_`, are unclear. `out_` says nothing about what it holds. `whole_` suggests the whole string, but the variable really holds the exact match's translation. I rename them `translated` and `exact`, which say what each one contains.

This is a rename only. The TryGetValue calls, the length check against parts.Count, and the order of the exact match before the depth limit all stay as they are. I check that the new names don't clash with any local or parameter in the enclosing methods. The existing translation tests should pass unchanged. No new test is needed, since the output does not change.